The combat scenario test checks turrets, kills and drones, but it never confirms several things a player would notice. Turret health bars should face the camera. The sound zone should be playing once the Gatling is gone. The plane should have moved into the scene. Shots that hit a turret's armour should be absorbed, not pass through. Without these checks, regressions in any of them go unnoticed.

I want the combat test to check these four behaviours next to the ones it already pins down. First, while the Gatling is active and targeting the player, the HealthCanvas rotation should be within 5 degrees of Camera.main's. Second, after the Gatling is destroyed and the Launcher's Turret2 is active, the SoundZone AudioSource should be playing. Third, the Plane's x position should be above -40, which probably means it has flown in rather than stayed at its start. Fourth, for armour, I count the BulletHeli(Clone) objects, spawn the player heli's shot 0.5 units in front of Armor along negative z, and wait 0.02 s. The count should come back unchanged, which means the new bullet was consumed on contact. This relies on no other heli bullets appearing or disappearing in that short window, so I keep the wait tight.

The billboard check only means something if the main camera is actually rotated. In the scene builder, CameraPersp is placed at (0, 15, -12) under the rig but given no rotation. If the canvas simply copied an identity camera rotation, the check would pass without proving anything. So the scene builder also has to orient the camera, using a LookRotation down toward the rig along (0, -15, 12).